When a requisition has a purchase order type that is not in the type list, the form keeps showing the type from the previously loaded requisition. A wrong type can then carry over unnoticed into the conversion. An unlisted type should fall back to the first entry in the list. An empty list should be left alone.

In `SetPurchaseOrderType` the loop walks `cboPOTypes.Items` and increments `ctr`, probably stopping once it finds the id. The fallback only runs when `ctr == 0`, which means an empty list or a match on the first item. The existing comment even admits this. When nothing matches, `ctr` ends at `Items.Count`, the fallback is skipped, and `SelectedIndex` keeps its old value from the last requisition. On an empty list, the old fallback also sets index 0 on a combo with no items, which probably throws.

I'll make the fallback fire exactly when the loop ran out, meaning `ctr == cboPOTypes.Items.Count`, and only if `ctr > 0`. It then sets `SelectedIndex = 0` explicitly instead of using `ctr`, and I'll update the comment to match. A match on the first item no longer passes through the fallback, which is fine because the match already selected it.

The test builds an uninitialized `MainForm` and injects a combo with two types through reflection. It sets type 2 and expects index 1, then sets the unlisted id 99 and expects index 0, not the stale 1.